The gameplay screen no longer builds against the current Yggdrasil/Wrath engine and UI libraries. Several calls it makes now have different names or signatures, and it has an unused audio import. The same port is under way in the engine core and the lobby screen. This screen needs to compile again and behave as before. Key-press triggerables should still run their activation scripts. The player HUD panel should still draw its texture across the panel. Local melee attacks should still animate and be sent through the script proxy. Player name tags should still be placed above each controlled entity.

The screen's interaction loop gets each entity's TriggerableComponent. If the activation type is ActivationType.Action and a script is set, it loads that script into the script VM. The library now names this activation kind KeyPress. The check has to use that name, or the screen does not build. Map data that marked triggers as Action probably still needs a look to confirm it loads as KeyPress. The HUD panel is built with a Style property inside its object initializer, using TextureStyleDrawingMode.Fit. I'll use FlatStyle.ApplyStyles after construction, as the lobby screen now does, and switch to Stretch so the texture still covers the 147×71 panel.

The attack handler calls avatar.OnAttack() with no arguments, but the method now takes a bool. On the local melee path I pass false and keep the following PerformMeleeAttack call as it is. I should check what the flag means on the avatar side before settling on that value. The name-tag code calls GetEntityRectangle as an extension on the controlled entity. With several Helper types now reachable through the usings, I'll call CydeNo.Utilities.Helper.GetEntityRectangle with its full name. That matches how the engine core now qualifies Helper. It avoids guessing which import wins, and it doesn't mean adding aliases to every file. The Wrath.Audio using is unused here, so it goes.

A test should load this screen under the Xvfb graphics collection, like the new UI tests do. It should check that the HUD panel named playerOneHud is added to Panel.Controls with Panel.Bounds set to the inner safe area. It should also check that a triggerable with the KeyPress activation type and a script queues a script thread, while other activation types or blank scripts do not.